When StruWalker exports an entity to XML, the grade and mark elements come out empty even if the entity has Material and Mark attributes. The exported XML should contain the actual material grade and mark values so that downstream consumers can identify the members.

Right now, when entity.GetAttribute("Material", out strValue) succeeds, the code writes a "grade" element with an empty string and ignores the value it just read. The Mark branch does the same thing for "mark". The attribute's presence controls whether the element appears, but its content is always blank. That is why the XML has the tags but loses the data. The fix is simply to write strValue into each element. The if-guards stay, so an entity without the attribute still gets no element.

The same strValue variable is reused for several attributes. I should check that the Material and Mark blocks each use the value from their own GetAttribute call, which they do because each write sits directly inside its own successful lookup. I also need a quick look at whether GetAttribute can return true with a null value. WriteElementString probably copes with that, but it is worth confirming. No other code needs to change. A test should export an entity with known Material and Mark values and assert that the grade and mark elements contain exactly those strings. It should also check that neither element is written when the attribute is missing.